The start of `FindChildrenAsync` in `SysCodeManager` is hard to read. One combined condition leads into a ternary that re-checks `recursive`, so readers cannot easily see which query runs for each mix of `recursive` and `parentId`. I want this written clearly, with exactly the same results for every call.

Today the method enters its first block when either `recursive` is false or `parentId` is null. Inside, it tests `recursive` again. If it is false, it lists codes whose `ParentId` equals `parentId`, which also covers the null parent and so returns top-level codes. If it is true, which can only happen here when `parentId` is null, it returns every code. Otherwise it loads the parent and matches codes that start with the parent's `Code` plus a dot. The logic is correct, but the nested ternary hides the fact that the null-parent and non-recursive paths are separate cases.

I will split this into two early returns. First comes the non-recursive case, which runs no matter what `parentId` is. Then comes the recursive case with no parent, which returns everything. The recursive lookup by parent code stays unchanged. Because this is only a restructure, a test should cover all four combinations. Non-recursive with null should give top-level codes. Non-recursive with an id should give direct children. Recursive with null should give all codes. Recursive with an id should give descendants by code prefix.